The /test endpoint is supposed to return the placeholder picture Resources/1a.jpg, but its file path depends on the content root ending in a separator and on Windows backslashes. Elsewhere it points at a nonexistent file. It should serve the image reliably on any OS, and a test should cover it.

The controller action behind /test builds the path by plain string concatenation: _env.ContentRootPath + "Resources\\" + "1a" + ".jpg". That only works if ContentRootPath already ends with a directory separator and the OS accepts backslashes. On Linux or macOS the backslash becomes part of the file name. If the root lacks a trailing separator, "Resources" is glued onto the last folder name. Either way, File.Exists returns false and the action never reaches the success branch. I'll switch to Path.Combine with the root, "Resources" and the file name as separate segments. It handles separators on every platform, which is better than adding a trailing-slash check or picking a separator by hand.

The existing test class already uses a factory for the Swagger checks, so I'll add a test there. It resolves IWebHostEnvironment from _factory.Services to get the same content root the app uses. The test requests /test and asserts three things: status 200, content type image/jpeg, and a body byte-for-byte equal to Resources/1a.jpg read via Path.Combine. That last check pins down that the real file is served. The test project probably needs the image available under its content root, which is worth checking.